`DESCrypto.GenerateKey` hands back a key string that cannot be turned back into the key it made, so a generated key is useless for `Encrypt`/`Decrypt`. The key should come back as text that decodes to exactly the generated bytes, so a generated key round-trips. Separately, a message logged from Lua through `InteractionMgr.Logger` appears with its `{0}` placeholder unfilled; the argument should be filled in.

Right now `GenerateKey` creates a DES key and returns `ASCIIEncoding.ASCII.GetString(DESKey.Key)`. The key bytes are random, so any byte above 127 does not survive ASCII decoding, and there is no way to get the original eight bytes back from the string. I will return `Convert.ToBase64String(DESKey.Key)` and note in the doc comment that the result is Base64. Keeping the `string` return type rather than switching to `byte[]` means existing callers, possibly including Lua, still compile and call it the same way. Base64 is the standard lossless text form and is easy to decode on the C# side. Any code that turns the old string back into bytes with ASCII still needs a look, because it would now be wrong. The test in the `HashesAndDes` case should decode the generated key with `Convert.FromBase64String` and check that `Decrypt(Encrypt(text, made), made)` gives back the original text. That pins down a lossless key beside the existing round trip with the caller's key.

In the logger test, the last line expected from Lua is currently the raw `"InteractionMgr.Logger\tto lua {0}"`. That probably means the Lua-facing logger passes the format string through without applying its arguments. I want the test to expect `"to lua 2"` instead. The formatting fix itself belongs in the logger code, which I still need to change.